Feedback reports sent from the camp's feedback form don't carry what the player typed as their title, and nothing ties a report to the player who sent it. When the player types a title and submits, the report should go out with that text as its title, signed with the player's id. That lets us read what the player said and follow up with the right person.

Right now the camp scene wires FeedbackFormController with its inputField pointing at the form's "title" InputField. It also adds an EasyFeedback.FeedbackForm, and the submit button calls only form.Submit. Nothing copies the input field's text into form.CurrentReport.Title, so the typed title probably never reaches the report. The controller's id-signing step is never run either. My plan is to keep a reference to the title field and the controller. A listener on the field's onValueChanged will set CurrentReport.Title on every edit. On the submit button, the controller's AttachUidToTitle is registered before form.Submit, so the signing happens first. Listener order matters here: if they were swapped, the report would go out unsigned.

In the M31 test I'll keep the controller rather than just its form, so I can read controller.userId.text. After submitting, I'll assert that the last submitted report's Title equals the typed text plus ">>>BY " plus that id. This pins both the copying of the title and the signing in one check. The test comment needs to say the title is the typed one.